When the Run entry for the tray control disappears from the registry by some other route, turning "Display this icon at startup" off in the tray menu does not work properly. The setting should still switch off cleanly, with AutoTrayIcon set to 0.

The existing test clicks displayThisIconAtStartupToolStripMenuItem on the tray control. It then checks that AutoTrayIcon is 2 and that an SCControl value sits under the Run key. The case it never covers is the Run entry going missing outside our control, for example removed by hand or by a cleanup tool, while the setting still says "on". The toggle-off path probably deletes the Run value without checking that it exists. DeleteValue throws when the value is absent, so the click fails partway and the setting likely never goes back to 0. The fix belongs in the handler, not the test. It should either check for the value first or use the DeleteValue overload that does not throw.

In the test, after the first click, I open the Run key under LocalMachine for writing and delete SCControl myself. Then I click the same item again. The test should pin down that the click goes through without an exception and that AutoTrayIcon ends at 0. The closing click on the Sim's displayAtStartupToolStripMenuItem stays where it is. Other handlers that remove Run entries, such as the Sim's, probably deserve the same look.